Several game test classes each keep their own copy of the life-counting helper. Each also checks the outro video by hand with two loose string checks on a captured output chunk. The duplication is drifting: the helpers count lives in different ways. The checks should be shared and consistent, so every test verifies the lives and the ending video the same way.

In this file, the test class has a private static Lives property. It finds the LifeHUD, casts its transform's children, and counts those that are active. Sibling test classes hold near-identical copies. One uses Enumerable.Range over childCount. Another uses GetComponentsInChildren<Transform>().Length - 1, which counts every active descendant at any depth, not just direct children. So "lives" does not mean the same thing in every test. Some tests already call GameAssert.Lives(), so the shared helper seems to exist already. I'll drop the local property and call GameAssert.Lives() in its place. The expected value of 2 after a wrong crate stays the same.

The ending check is the other duplication. Tests assert that a captured output string contains "[scene] Video" and "Playing video <name>.mp4". That does not prove the outro is the final state. I'll use GameAssert.EndsWithOutro(play, name), which works on the Play itself, not on a captured chunk. I still need to check how it reads the output, probably play.Output. The winning test here should then assert c1o12g.mp4. I'm leaving the losing test's plain Contains check on c1o12b.mp4 as it is for now.